Several handlers and transaction steps in this form have names that say "delete" while they print, change confirmation state, or open line editing. This misleads anyone reading or wiring the code. Rename them to match their actual behaviour, without changing what they do.

In this form, OnDeleteClick is the handler behind a print: its own comment says anything but an explicit Yes aborts the print. OnDeleteDetailsClick only calls EditLine(null, null). DeleteDetails and DeleteParts are transaction steps that each build a SqlCommand on base.Conn inside the given transaction. In the sibling forms, their twins are documented as setting is_confirmed and as deleting no line rows, so these two probably toggle confirmation as well. I'll check their SQL before settling on the names. The "delete" names look like leftovers, and the sibling forms are already getting names like PrintBill, SetConfirmed and SetUnconfirmed.

I'll rename them to OnPrintBillClick, MarkConfirmed, MarkUnconfirmed and OnEditLinesClick and keep the bodies exactly as they are. I won't merge these methods with the sibling forms' copies, because that would change more than naming. Every reference has to follow: the event subscriptions for these handlers (in the designer or constructor wiring), and whatever confirm and cancel process calls the two steps inside its transaction. Those callers still need a look. A test should show the project builds and that the print, confirm, cancel-confirm and edit-lines buttons still reach the same code.